Screens bound to this model must be able to leave the start and end dates blank. Today `Startdt` and `Enddt` always carry a date, so "no date chosen" cannot be expressed or sent across the service. These two fields should accept an empty value.

Right now `Startdt` and `Enddt` are plain `DateTime` values, stored in `m_Startdt` and `m_Enddt` and raised through `SetValue`. A non-nullable value type can never be empty. An unset field therefore reads as `DateTime.MinValue`, and a blank picker or a null from the wire has nowhere to go. The fix is to make both the backing fields and the `[DataMember]` properties `DateTime?`. Then null means "not chosen", and the data contract can carry that across the service. A sentinel such as `MinValue` would be the other option, but it only moves the ambiguity to every caller.

`SetValue` is generic over the ref field, so it probably takes the nullable type without changes, but that needs a check. Any code that reads `.Date`, compares these dates, or passes them on as non-nullable has to handle null, and every place that uses them still needs a look. A test should round-trip a null and a real date through serialization and confirm that change notification fires for "Startdt" and "Enddt".